Across the domain services, when an operation fails and is rolled back, the exception that reaches callers and the logs carries a stack trace that starts at the service's catch block. The real failing line is lost, which makes production failures hard to diagnose. Callers should instead get the original exception with its original stack trace intact.

In this file, two methods wrap their work in a transaction. One ends by returning entity.CommentID and the other by returning _configData.SuccessMsg.txt2. Each catches Exception ex, rolls back only when DbContext.Session.IsInTransaction is true, and then does `throw ex`. That rethrow resets the stack trace to the catch site, so the throw point inside the repository, session or validation code disappears. The fix is a bare `throw;`. With ex no longer used, I drop the variable name to avoid an unused-variable warning. I don't want to wrap the exception in a new one, because callers probably match on concrete types such as the Warning mentioned in the comment.

The rollback guard and the finally block stay as they are. The same pattern shows up in many sibling services, including ones that log a bad request before rethrowing, so I'm changing them all the same way. A test should throw from inside the transaction and assert that the caught exception has the same type and message, and that its stack trace contains the original throwing method.